Loading a CSV file into the table goes wrong whenever a value is double-quoted and contains a comma. Every comma is treated as a separator, so the value is broken apart and every later column in that row shifts. CSV rows should be read so that commas inside quoted fields stay part of the value, and doubled quotes inside them become a literal quote. Separately, saving to Excel hides failures: if the save throws, such as when "Sheet1" already exists in the workbook, nothing is written and the caller never learns about it. Save failures should reach the caller.

Right now the CSV branch of the loader reads each line with ReadLine and splits it with line.Split(','). The comment above the row handling admits that a quoted value containing a comma shifts the rest of the row. The header goes through the same split, so quoted header names with commas break too. Rows wider than the header are trimmed with Take, and short rows leave trailing columns null, so a broken line quietly produces wrong data instead of an error.

I'll replace the split with a small private static splitter that walks the line character by character and tracks whether it is inside quotes. A quote opens a quoted section only at the start of a field. Inside quotes, a doubled quote adds one literal quote, a single quote closes the section, and commas are kept as text. Outside quotes, a comma ends the field. The last field is always added, so a trailing comma still produces an empty final field, as Split does. An unterminated quote just runs to the end of the line. Because input still arrives one ReadLine at a time, a quoted field that spans a line break is still not supported. A full CSV library would handle that, but it would add a dependency for what is a narrow fix. The existing trimming to the header width stays as it is, and I'll update the comment to match.

At the start of loading I also clear _excelPackage and _worksheet. That way a package or worksheet left over from an earlier load probably can't linger when the file is a CSV or doesn't exist. For the save paths, the two catch blocks that only copy ex.Message into a local will rethrow. That includes the one covering the Worksheets.Add("Sheet1") call, whose comment currently says the error is swallowed, so I'll drop that clause. The load catch keeps swallowing for now. Callers of the save methods will now see exceptions, so they still need a look to make sure they handle them.

Tests should check several things: a quoted field with an embedded comma loads into a single column, "" becomes one quote, an unquoted line matches the old split, and a trailing comma gives an empty last field. They should also check that saving into a workbook that already has Sheet1 throws to the caller.